Opening the fourth tab is not remembered: unlike what the session-restore logic probably expects, the app does not record that tab 4 is open or was the last one spawned, so it cannot be restored next launch. The Shelf4 hover images are also loaded with backslash-separated theme paths, which break outside Windows. Both should work reliably.

Right now the routine that opens tab 4 checks Tab4Selector, shows Tab4Container and stops there. Nothing is written to Properties.Settings.Default, so any restore logic that reads the open-tab flags and the last spawned tab never learns about tab 4. I want it to set Tab4Open to true and LastSpawnedTab to "4", then call Save(), after the container is shown. That way the settings are written only once the tab is actually up. I still need to check that the other tabs' open routines follow the same pattern, and whether closing tab 4 clears the flag.

The Shelf4 MouseEnter and MouseLeave handlers build "VirtualStore\\Themes\\" + Theme paths. Backslashes are literal filename characters on non-Windows runtimes, so the hover images fail to load there. Forward slashes work on both platforms, which makes them the simpler fix compared with Path.Combine across dozens of call sites. I'm making the same change to the sibling handlers and the dock-icon loads in the other forms. A test should confirm that opening tab 4 persists both settings and that the Shelf4 hover and leave images resolve under the current Theme folder.